In GetCompressionStrategy, the local variable that holds the selected image compression strategy is named bottomThreshold, which says nothing about what it holds and points readers toward a threshold value. It should have a name that reflects its role, so the method reads clearly to anyone maintaining it.

GetCompressionStrategy reads Settings.Default.LimitImageSize. When it is set, it builds an AdaptiveImageCompressionStrategy from MaxImageCompression, ImageCompression and ImageSizeLimit multiplied by 1024. Otherwise it builds a ConstImageCompressionStrategy from ImageCompression alone, and it returns whichever one it built. The local that holds the result is called bottomThreshold. That name is misleading, because the value is an IImageCompressionStrategy and not a threshold. The only threshold-like value in the method is imageSizeLimit, and a reader could mix the two up.

I'll rename the local to strategy, matching the method name and the return type. I could drop the local and return from each branch instead, but a plain rename keeps the structure the same and the change easy to review. Behaviour stays the same: the same settings are read, the same types are constructed, and the 1024 multiplier is untouched. No test is needed beyond the existing ones, which should still pass. No other files change alongside this one.